The search operator enumeration has been consolidated into the constants namespace, and several members now have shorter names that match how the query language names them. Phonetics became Phonetic, the range operators became Greater, From, Smaller and To, the hierarchical ones became Broader, Narrower and Hierarchical, and so on. The SQL statement generator in the database layer still uses the old names and imports namespaces it no longer needs, so it does not build. It should compile against the new names and produce exactly the same SQL for every operator as before.

This generator builds SQL for search leaves. When the operator is phonetic, both the plain index path and the word-list path call PhoneticSelectionStatement. The linked-search dispatch then switches on the operator. Phonetic leaves go to GeneratePhoneticLinkedSearch. The generic, broader, narrower, used-for, related, pseudonym and hierarchical operators each go to their own generator. Equals and the four range comparisons all go to GenerateEqualsLinkedSearch. The logic is sound. What breaks it is that most case labels use member names such as Phonetics, GenericSearch, HierarchicalBroaderTerm, Associated, InHierarchy, GreaterThan and LessThanOrEquals, and those names no longer exist on SearchOperator.

The cause is the move of SearchOperator into Pelnemex.Constants under new names. The compare-operator mapping elsewhere in the database layer shows the intended meaning: Greater maps to Gt, From to Ge, Smaller to Lt and To to Le. I have to keep that mapping exact. GreaterThanOrEquals becomes From and LessThanOrEquals becomes To, not the other way round. A slip there would still compile and would quietly change what range queries return. Every case is a direct rename, so no branch should gain or lose a target.

I could ask for the old names back as obsolete aliases on the enum. That would make this file compile untouched, but aliases would give the switch duplicate case values. The intent of the consolidation is also one vocabulary across the record, database and query layers, and the other call sites are already moving to the new names. So I update the references here instead.

The using directives need the same cleanup. I add Pelnemex.Constants, since that is now where SearchOperator lives. I drop the imports that this file probably no longer uses: DirectoryServices, FormatString, Math, Text, Interfaces.Internal, Record.Tokens, Server and the server add-on filters. Some of those namespaces may have been reorganised along with the enum. I can't be sure from memory that nothing in the rest of the file depends on them. The compiler will settle that, and if a type turns up unresolved I restore only the import that type needs. UsedFor, Pseudonym and Equals keep their names, so those labels stay as they are.

Other references probably exist in parts of this file I haven't looked at closely, for example in the non-linked dispatch or in helpers that check for word or range operators. Those still need a look, and the whole file has to build before I call this done. The neighbouring files are moving to the same names, including InternalLinkType, RecordProcessingOptions and FieldTypeEnum. Those need their own edits, but they don't touch this file's behaviour.

A test should fix the generated SQL text for each operator before and after the change. It should cover a phonetic leaf on both the direct index path and the word-list path, one leaf per linked-search branch, and above all the four range operators. For those it is enough to confirm that From and To still reach GenerateEqualsLinkedSearch and produce greater-or-equal and less-or-equal conditions. Greater and Smaller should produce the strict ones. An operator that isn't handled should still fall through to the default branch.